The FTP server code has several misspelled identifiers that make it harder to read and search. The control connection's data-port field is spelled "dataConnetPort". The TCP connection's socket setter is "setSoket". The server's endpoint field is "localIpEndPont". The form's load and closing handlers are named "FrmFTPSaver", although the form is FrmFTPServer. Fix these spellings so each name says what it is, keeping behaviour exactly the same. The endpoint field and the socket setter are public, so any callers have to move to the corrected spellings.

In the FTP control-connection class, the private int field that holds the client's data port is spelled dataConnetPort. The PORT handler sets it to the fifth number times 256 plus the sixth, taken from the comma-separated argument. NLST, LIST, STOR and RETR then read it to log "{0}:{1}で接続します。" and to pass dataConnetPort+"" to FtpDataConnect.Connect. The sibling field dataConnectIP is spelled correctly, which makes the mismatch easy to trip over. Anyone grepping for "dataConnectPort" misses this field.

The cause is simply typos, and they recur across the network layer. TcpConnect exposes setSoket(Socket, TcpServer). TcpServer has a public field localIpEndPont. It uses that field in StartListening, StartListeningLoop and ListeningLoop, and it calls setSoket from both accept paths. The form wires this.Closing and this.Load to FrmFTPSaver_Closing and FrmFTPSaver_Load, and it reads server.localIpEndPont to build the window title. None of these are bugs at runtime, but they mislead readers, so I want them fixed together rather than one at a time.

I will rename the declarations and every reference in the same change rather than add correctly spelled aliases next to the old names. An alias such as a property forwarding to localIpEndPont would leave two names for one thing, which is what makes the code confusing now. dataConnetPort is private, so only this class is affected. localIpEndPont and setSoket are public, so I still need to look for any other callers in the project, for example FtpServer or other TcpServer subclasses, and update them too. Otherwise the build breaks. For the form, the event-handler names appear in the designer-generated InitializeComponent block and in the method definitions. Both must agree, or the += subscription will not compile.

Some things must stay exactly as they are: the port arithmetic, the +"" string conversion passed to Connect, the Console.WriteLine format strings, and the order of calls in each command branch. This is only a rename. The STOR branch logs the port before Connect and calls Connect later, after setting mode, fs_out and enc. That ordering has to be preserved. I also need to catch every use inside RETR, where the log line comes before new FtpDataConnect(). If any occurrence of the old name is left over, the compiler will flag it, which is a useful safety net.

Since behaviour does not change, the main check is that the solution compiles cleanly with no remaining references to the old spellings. A quick search for "Connet", "Soket", "EndPont" and "FTPSaver" should come back empty. Beyond that, a smoke test would be useful. It would start the server, confirm the window title still shows the local endpoint, then send PORT followed by LIST and check that the data connection opens on the computed port. That checks the renamed field still carries the value from PORT through to Connect.